A font style and a layer's LayerIndex that are set on a component before it has its native object are lost once the native object is created. Both values should survive that moment so that settings made early are not silently dropped.

When the font copies values from another font that holds only temporary storage, the Style branch calls Style.FromInt on the stored value. That probably changes only whatever object the Style getter returns and never reaches the setter, so the style is dropped. Assigning a new FontStyles through the property fixes it, and both copy paths need the same fix. LayerCollectionItem has a similar gap. VCL_PopulateStorage never reads LayerIndex from an existing handle. VCL_PopulateFromStorage clears and disposes the storage without writing an assigned LayerIndex to the native item.

I clear the field before writing LayerIndex so the setter goes to the handle and not back into the storage. The test sets style 2 and index 9 before MakeVCLInstance. It then reads both through fresh wrappers, which pins down that the values live on the native objects.